Several player-info views store the result of their empty-name and honour-eligibility checks in a local called `flag`. That name says nothing about what is being tested, so the show/hide logic is hard to read. The locals should have names that state their meaning, with no change in behaviour.

In this method the code computes `string.IsNullOrEmpty(userName)` into a local named `flag`. It then uses `!flag` to toggle both `_userNameBgImg` and `_userNameText`, so an empty name hides the name and its background. The name `flag` hides that intent. Sibling views have the same check, and they also use a generic `flag` for the result of `CanApplyHonorDesignation()`. Those are the places I'm renaming together. I'm choosing `noUserName` so that `SetActive(!noUserName)` reads plainly as "show when there is a name". The other option, `hasUserName`, would mean flipping every use, which is more room for slips in a purely cosmetic edit.

This is a local rename only. The later `_userNameText.text` assignment still passes `userName` to `ConvertLongStr2Short` with the limit of 3, and scaling stays as it is. There is no new logic to test. A quick check that an empty name still hides both objects and a non-empty one shows them is enough to confirm nothing was mis-renamed.